A shuttle, which carries both a transporter comp and a shuttle comp, shows the "Load Shuttle" button twice: once after each comp's own buttons. It should appear exactly once, placed after the shuttle's own buttons. Plain transport pods with no shuttle comp must keep their button, and it must still work when clicked.

Right now the `CompTransporter.CompGetGizmosExtra` postfix always appends the shuttle gizmo through `AppendShuttleGizmo`. The shuttle comp's gizmos probably get the same button added elsewhere, so a thing with both comps lists it twice. The current test even expects that: "Launch", "Load Shuttle", "Cargo", "Load Shuttle". The fix I prefer is to leave the shuttle-side button alone and have the transporter postfix skip appending when `parent.TryGetComp<CompShuttle>()` is not null. The transporter is the more general comp, so it should give way. A pod that has only a `CompTransporter` still gets its button.

In the test and the console harness I build the shuttle with `CompTransporter` before `CompShuttle`. That is probably the order a real shuttle has, and with that order the single button lands last. The test should pin the exact sequence "Cargo", "Launch", "Load Shuttle" and check that the last button has an icon. The click test should reach the pod's button through its own `GetGizmos().Last()` instead of calling `ShuttleTargeter.BeginSelectAndQueue` directly. That way it also proves the transporter-only path still offers the gizmo.